In the form designer, double-clicking a text widget to edit it in place sometimes leaves the editor hidden behind the selection overlay. The user cannot see or click the text they are typing into. The in-place editor should always appear on top so editing works visibly.

On double-click, when overWnd is not locked, mouseDoubleClick places the shared inplaceEdit over the text area. It sets its Bounds, copies control.Text into it, makes it Visible, focuses it and records control as overWnd.EditItem. Nothing changes its z-order, though. Because the editor is shared and the overlay window sits over the design surface, the editor can end up underneath the overlay. It then has focus but cannot be seen, and mouse clicks fall on the overlay.

The simplest fix is to call BringToFront on inplaceEdit after making it visible and before Focus, so it rises above the overlay each time an edit starts. I'd rather do this per edit than rearrange the parent's child order once, since other code may reorder controls afterwards. The method's doc comment also needs updating. Other widgets that reuse the same editor probably need the same call, and I still need to check them. A test should check that after a double-click the editor is the topmost sibling and has focus, and that nothing happens while overWnd is locked.